The KML converter class misbehaves when one instance is used more than once, and it leaves Excel running. Repeated conversions on the same object return earlier output mixed into the new result. Simply creating a converter launches Excel, and the line and ring "to Access" conversions leave an Excel process behind. Negative coordinates convert to a garbled degree-minute-second string. Exporting a grid crashes when a text cell is empty. Each call should return only its own result, Excel should start only when needed and not linger, negatives should convert correctly, and empty cells should export as blanks.

The converter keeps its working text and lists in fields: mif1, linepointclect, lineclect, modetxt, linetopoint, miflinetxt, resultkml, elevationpointkml, pathlinearray, elevationurl, temparray and aa. The methods append to these fields and, apart from getlineelevationtopointtokmlline, never reset them. The old comments even say so, for example that linepointclect "is not reset, so repeated calls append to the previous path." A second call on the same instance therefore returns the first call's output plus its own. kmlpointtomif on a KML holding only lines should give an empty string, but after an earlier point conversion it gives the old points back. I'll reset each accumulator at the top of the method that builds it.

For the string accumulators, setting them to "" is enough. For the lists I want a fresh ArrayList, not Clear. getelevationfromurltoarray fills temparray and getlineelevation fills aa, and both lists are apparently handed back to callers, so bb is just a reference to temparray. Clearing in place would empty a list a caller still holds from an earlier call. So getlineelevationtopointtokmlline's existing aa.Clear() becomes a new instance too, for consistency. elevationurl is only used internally, so Clear is fine there. pathlinearray gets a new instance because it may be returned as well, though that still needs a check.

The Excel field excel1 is created by a field initializer, so every `new KML转换类()` starts an Excel process even for a pure KML-to-MIF job. Only pointtoexcel uses that field, so I'll leave it null and create the application on first use there. Also, kmllinetoaccess and kmllinearringtoaccess open Excel and finish without quitting it. I'll call Quit at the end of each. Several other methods, such as kmlpointtoline and kmlpointto3D, still create their own local Excel applications. They are outside this fix and I won't claim anything about them.

In the decimal-degree to D.MMSS conversion, a negative d gives a negative db, a negative fraction, and then negative minutes and seconds. The padding checks (mb < 10 and so on) then build nonsense. I'll take the sign first, work on Math.Abs(d), and prefix the sign to the output. One edge case is a value between -1 and 0, where db is zero and the sign would otherwise vanish. Because the sign comes from d < 0 rather than from db, -0.5 comes out as "-0.3000". Int16 still bounds the degree part, which is enough for any longitude or latitude.

In ExportDataGridview, the string-typed branch calls gridView[j, i].Value.ToString(), which throws on a null cell. Convert.ToString returns "" for null, so the cell gets just the apostrophe prefix and shows as blank. The apostrophe still forces text storage.

Tests should pin down several things. Constructing a converter leaves Excel.Application.Running.Count unchanged. Running the line and ring Access conversions also leaves the count unchanged. A null string cell exports as an empty value in its row. Calling kmlpointtomif a second time, on line-only input, returns "". Where the fixtures allow, the tests should also cover the other reset accumulators: a second call must produce exactly what a fresh instance would, and a negative coordinate must round-trip to a signed D.MMSS string.